When a paging loop runs a fixed number of passes in FinishWithLast mode, the last page stays on the board as intended. But the loop status stays Running forever, so anything waiting for Finished never sees it. The status should become Finished, as it already does in the clear mode.

On the final pass, when m_CurrentLoop reaches 0, FinishWithFirst and FinishWithClear both go through SendPageAndTimer, and the clear path that FinishWithClear takes sets LoopStatus to Finished. FinishWithLast deliberately sends nothing so the last page stays up. Because nothing else reaches SendPageAndTimer, the status is never updated. I could fake a call into SendPageAndTimer, but that would resend or clear the page. So I add an explicit else branch that only sets m_Owner.LoopStatus to Finished and leaves the board as it is. I also update the comment above that block, which currently describes the stuck status.

In the clear branch, where progress is reset, status is set to Finished and a null page is sent, I also force fSendTimer to false. A cleared, finished loop should never re-arm the page timer, whatever a caller passes in. The FinishWithClear call already passes false, probably for that same flag, but I still need to check the other callers.

The test should cover two cases. A one-pass FinishWithLast run should send exactly the three pages, with no trailing null, and end with status Finished. The existing clear-mode case should still end with the board blanked and status Finished.